Grade entry and report pages decide behaviour by casting the education-year enum to int and comparing it with bare year numbers such as 2004. This quietly assumes that the enum's values equal calendar years. The checks should name the school year they mean, so they stay correct and readable.

Here the shared input format for the oral, written and homework cells is chosen with `(int)CurrentUser.EgitimYili < 2004`. Below that it picks `FormatType.Not`, otherwise `FormatType.Puan`. The comparison is right only while each enum member's underlying value equals its starting year. That is an undocumented coupling. Reading 2004 also leaves unclear which school year is meant. I'll compare against the enum member for the 2004-2005 year directly. Strictly-less keeps the boundary the same: 2004-2005 and later still get `Puan`. This only holds if the members are declared in chronological order, since enum comparison still uses their underlying values. I need to confirm that ordering before relying on it.

The same cast-and-compare pattern appears across many pages, with thresholds of 2004, 2007, 2011, 2013, 2014 and 2019. Each needs the same treatment, keeping its operator exactly as it is (<, >=, >). Where the year's int value is passed as an ID, as in the scholarship DAL call, the cast is a real conversion and stays. A test should check that the year just before 2004-2005 yields `Not` and that 2004-2005 itself yields `Puan`.